Several pages build their SQL by pasting caller or request values into format strings, such as a tree's parent id, dropdown filter values, a form's key value, and comma-separated grid keys for deletion. Each caller doubles single quotes by hand first. That text splicing is fragile and repeated in many places. Values should instead reach the database as real command parameters, and existing format strings written with '{0}' or {0}, {1}... must keep working unchanged. Separately, counting records fails on SQL Server whenever the select ends with an order by, which breaks paging on sorted grids.

Right now the data adapter only carries SelectCommandText. CreateAdapter creates a connection and a command, sets CommandText, and attaches no parameters. Callers therefore run string.Format over a template and escape quotes themselves, and every new caller has to remember to do it. GetRecordCount wraps the whole SelectCommandText as "select count(*) from (...) t_count". SQL Server rejects an order by inside a derived table, so any sorted query breaks the count.

I want the adapter to hold a list of string values next to the command text and add them as @p0, @p1... when it builds the command. The templates already in use quote their placeholders as '{0}'. So I first rewrite each '{i}' to a bare {i}, then format the template with the parameter names. That lets existing DataSourceSql and SelectCommandText settings be passed in as they are, with no caller editing its SQL. I keep the rewriting and the parameter-adding as internal static helpers so that eDbOperator can get a matching ExecuteNonQuery overload, and the grid delete can build one {i} mark per key joined by "','". For the count, I strip a trailing order by with a regex, and only when its tail has no parentheses or quotes. A sort by a function call stays in the subquery and will still fail on SQL Server, but this avoids cutting into a literal or a nested query.

Some edge cases need care. The "@" prefix suits SQL Server, but other providers probably need a look. Literal braces in a template still break string.Format, as they already did. Fewer values than placeholders throws a FormatException. All values go in as strings, so typed columns depend on implicit conversion. The stored values stay on the adapter, so anyone who later sets SelectCommandText directly would carry stale parameters, and that probably needs checking. Callers in the tree, the dropdown, the form view and the grid delete all move to the new path.

Tests should confirm the following. "'{0}'" and "{1}" both become @p0 and @p1. A value containing a quote comes back intact. A query ending in "order by name" counts correctly. An order by containing parentheses is left in place.